The saddle-case logic in the marching squares contour tracer is hard to follow. Its two variables are named as if they hold the previous pixel position, but they actually hold the previous step's direction. Anyone reading cases 6 and 9 is misled about what is being compared. They should be named for what they hold, with no change in behaviour.

In the tracing loop, prevPosX and prevPosY start at zero. After each step they are set from directionX and directionY. Cases 6 and 9, the saddle configurations, check them against unit vectors such as (0, -1) and (1, 0) to decide which way to turn so the outline does not cross itself. The values are always the last movement direction and never a coordinate. The comment on case 6 already says "the previous step's direction picks which side to follow", and the names contradict it. The names are the whole problem, so I rename the pair to prevDirectionX and prevDirectionY everywhere they appear: the declaration, both saddle comparisons, and the update after the step.

I am not touching the comparisons, the starting values, or where the update happens. The stop condition on returning to startingPixel also stays the same. Behaviour should be identical, and a trace through a shape with a saddle point should produce the same list of points as before. The variables are locals, so nothing outside this method should depend on the old names, though I'll search the project to be sure.